The shared search helpers fail with a null reference when a page has no search box, because they always read the search control's value and reset its buttons. Pages without a search control should still get their grid's sort conditions applied, without free-text filtering.

Today SetNoExactSearchConditional resets the search helper through SetNoSearchSortValue and then reads searchCtrl.CurrSearchValue without checking. SetNoExactSearchAndClearConditional then calls searchCtrl.SetSearchAndCloseVisibleStatus on the same control. A page whose grid has no SearchControl, perhaps a plain report detail view, would have to build a fake control just to use these helpers. Otherwise it has to copy the sort setup, which seems worse.

I will treat a missing control as an empty search value. The existing string.IsNullOrEmpty check then skips the blur fields, and the grid's sort conditions still apply. In the clear variant I will only touch the control's visibility when it exists. Callers with a real control behave as before. A test should pass a null control with a grid and check that no exception is thrown and BlurSearchFileds stays unset. A second test should confirm that a non-empty value from a real control still sets the blur fields and shows the close button.